In the spin window setup, the three places that collect child transforms (for the window itself, the continue button and the double button) wrap `this.transform`, `continueButton.transform` and `doubleButton.transform` in redundant nested parentheses. This makes the lines harder to read than the rest of the file. They should read as plain member-access calls, with behaviour unchanged.

In the start-up code, after `StartCoroutine(SpinCor())` and `base.Start()`, the method gathers child transforms three times. It does this once for the window, once for `continueButton` and once for `doubleButton`, and logs each name with the Chinese-labelled `Debug.Log` lines. Each call is written as `((x.transform).GetComponentsInChildren<Transform>())`. The inner and outer parentheses do nothing. They only add noise and make the three lookups look odder than they are.

I'll drop both layers of parentheses and write `x.transform.GetComponentsInChildren<Transform>()` directly. Operator precedence is unaffected, because member access and invocation already bind left to right. The resulting arrays, loop bounds and log output stay identical. Nothing else in the file needs to change. I'm leaving the logging loops alone, since they are outside this cleanup. No test can meaningfully tell the two forms apart. A compile plus a quick run confirming the same transform names are logged is enough.